When a license key is not found, the app's message repeats the key back: "License key <key> was not found", both in the Register dialog and in the "License:" part of the status line. The message should instead read plainly, "The license key was not found", without the key in it, wherever it appears.

Today the not-found text is built with the key in the middle. The tests expect it that way in two places. One is the Register dialog, after pressing "Register this PC" with a typed key that has extra spaces around it. The other is the status line at startup, shown after the "License: " prefix. Putting the key in the message adds nothing for the user, who already knows what they typed. It also puts the key on screen in the status bar. I will change the message where it is formatted to one fixed sentence. I still need to check whether the client builds this text or passes on a server reply. Either way, both paths should show the same wording.

A fixed sentence also removes one edge case. The typed input is trimmed and has a prefix, so the echoed key could look different from what the user entered. Now the text does not depend on the input at all. The tests need to pin down the new wording in both places. They should also keep checking that the rest is unchanged: one "register" post, tier still 1, LicHasKey false, and licToken empty after the failure.